The daily attendance totals decide whether a day is an error by casting each slot's status to an integer and checking it against 0. That only works as long as zero happens to mean "error" in the status type. If the status values are ever reordered or renumbered, days could be flagged wrongly or errors missed without anyone noticing. The check should test for the error status by name. It appears in both per-employee day loops and in the first-in flag logic. For the current definitions, the results should stay exactly as they are.

Today three places test a slot's `TotalData.Currect_Total` by casting it to `int` and comparing with 0. Two of them sit in the end-of-day blocks of the two employee loops. There, a zero status in slot 0 or in the current `count_traff` slot, or `ErrOut`, sets `Strg_TotalAllDay` to "Erorr All Day". The third sits in the day-building code. There, a zero status in slot 0 with `LineArray == 0` sets `FirstIn`. The cast shows that `Currect_Total` is an enum, probably `TotalAll`. Zero is standing in for its error member, and nothing ties the two together.

I'll compare directly against `TotalAll.ErrTotal` in all three spots and drop the cast. I would rather not keep the cast and put a named constant of 0 beside it. That still hard-codes the numbering, just one step removed. Comparing enum to enum lets the compiler check the type, and it says what the code means. Before I do it, I need to open the `TotalAll` definition. I must confirm that `ErrTotal` is the member meant by a zero status. If it has value 0 explicitly or by position, behaviour is identical. If it doesn't, the old checks were catching a different member, and I'll have to decide which one is actually the error state before I swap anything. I'd also like to know whether any code stores a raw `0` into `Currect_Total` by casting an int. Such a value would only match `ErrTotal` if that member is 0.

I'm changing all three together because the two loops duplicate the same logic, and one check left on the old form would drift. The comment above the first loop's checks still says "A status of 0". It should be reworded to name the error status, or it will be stale the moment this lands. The `FirstIn` check in the day-building code is redundant, since slot 0 already gets `FirstIn` on the line before it. I'll leave that alone and not mix in unrelated cleanup.

For tests, I'd build a day whose slot 0 carries the error status and check that `Strg_TotalAllDay` comes out as "Erorr All Day" in both loops. A second case puts the error only in the last `count_traff` slot. Another day with valid statuses and no `ErrOut` should fall through to the normal total. I'd also assert that slot 0 always ends with `FirstIn` set. These should pass both before and after the change, which pins down that it preserves behaviour.